The suppressor popup's "next work" countdown and its gauge are wrong whenever the remaining time is an hour or more. Both appear to use only the minutes part of the remaining time and drop the hours. Long cycles therefore show a countdown and gauge that jump or reset each hour. Both should reflect the full time left.

Right now the popup computes `diff` as `_lastUpdateTime` plus `needMinute` minus UTC+9 now, then reads `diff.Minutes`. That is only the 0–59 minute component of the TimeSpan, or negative when overdue. With a cycle longer than an hour, say two hours with ninety minutes left, `diff.Minutes` is 30. The label then shows 30, and the gauge shows 30/120 instead of 90/120. Anything under an hour happens to look right, which is probably why this went unnoticed.

The fix is to use `diff.TotalMinutes` in both places. For the label I cast it to int before the existing `% needMinute`. The cast truncates toward zero, so partial minutes drop the way `Minutes` already did. The overdue case still gives a non-positive value, and `Math.Max(0, …)` clamps it to 0. The gauge takes the float `TotalMinutes` directly, so it now moves smoothly within a minute and still isn't clamped. I update both comments to match. A test should pin a cycle longer than 60 minutes: the label must show the full remaining minutes and the gauge must equal remaining over `needMinute`. Overdue must still show 0.